The data-access classes in ElvoNex.Datenzugriff build parameter arrays for save and delete. They store each array in a local variable named parameterList and return it on the very next line. The same throwaway-local habit shows up across several entity classes, including Impg, Impa and Edem. This adds noise without helping readability. The code should return these values directly so the classes read cleaner and more uniformly, with no change in behaviour.

For Impg, _ErstelleParameterListeFuerLoeschung builds an array of four parameters: @ImpgMandant, @ImpgKeyImpk, @ImpgKeyImpa and @ImpgKeyImpg. It assigns the array to parameterList and immediately returns it. The shared insert/update method above it follows the same pattern with the longer @Impg… list. The local has no other use and is never inspected, so returning the array expression directly is equivalent. This is purely a style cleanup. The same treatment applies to the sibling Impa class, to Edem's empty IDataParameter[0] returns, and to Edem's _FuehreSqlStatementAus result.

The array contents stay exactly the same. Parameter names still have to match the @Impg… placeholders in both the insert and update statements, and the existing comment about that still applies. I keep the comment above the return. Type inference is unaffected because the array is still created with new[] from ErzeugeParameter results, just as before. Since behaviour doesn't change, no new test is needed. The existing save and delete tests for these entities should still pass, which confirms the same parameters reach the SQL statements. Other data-access classes probably have the same pattern and still need a look.